The table behind this data-access class has a nullable bit column, SemNumeracao ("without numbering"), but the class does not know about it. Application code therefore cannot read whether a record is marked as unnumbered, cannot set or clear that mark, and any code building queries from the class's column list ignores the column entirely. The class should expose the column like the other ones: readable and writable as a boolean, with a way to tell and set "no value stored". It should also appear in the typed column accessors and the column-name list, so the flag can be used in filters and saves.

Right now the static schema built for this table ends with the audit column ModifiedBy. The class then has one property per column, a typed accessor per column that returns the schema column by position, and a Columns structure that holds the column name strings. None of these mention SemNumeracao, so loads and saves through SubSonic never touch it, even though the database needs it.

I'll follow the pattern the generated classes already use for nullable booleans, the same shape as SumarioNaoNumerado and AulaComParteAssincrona on ProfessorSumario. The column definition is DbType.Boolean, IsNullable True, not a key, not read-only, appended after ModifiedBy. The public SemNumeracao property is a plain Boolean that reports False when the stored value is null. A companion SemNumeracaoHasValue property, marked XmlIgnore, lets callers distinguish null from False. Setting it to False writes Nothing. Setting it to True when the value is null seeds False. I could instead expose a Nullable(Of Boolean) property directly. That would break the convention callers rely on elsewhere and make XmlAttribute serialization awkward, so I'll stay with the pair.

The typed accessor SemNumeracaoColumn returns Schema.Columns(13). That index is only right if the column is added last and exactly thirteen columns come before it. I need to confirm ModifiedBy sits at position 12 before relying on it. The Columns structure gets the "SemNumeracao" string, which matches the ColumnName exactly. Outside this class, the physical column has to exist in every database this provider points at. Otherwise SubSonic's generated selects and inserts will probably fail. Any screens or logic meant to set the flag still need a look.

A test should pin these down:
- Loading a row whose SemNumeracao is NULL yields False with SemNumeracaoHasValue False.
- Setting the property to True and saving persists 1.
- Setting SemNumeracaoHasValue to False stores NULL.
- Setting SemNumeracaoHasValue to True on a null value yields False, not True.
- SemNumeracaoColumn.ColumnName equals Columns.SemNumeracao, which guards the positional index.